The CyviRia interop classes, including SegmentMgrClass, implement a coclass interface such as SegmentMgr that is not declared anywhere, so the code does not compile. Callers should be able to use SegmentMgr, and its siblings, as the usual COM coclass type, created with new and carrying its events.

SegmentMgrClass is declared as implementing ISegmentMgr, SegmentMgr and _ISegmentMgrEvents_Event, with the CLSID 9543C3E0-885C-4AF8-B367-C0427E2832D5 and _ISegmentMgrEvents as its source interface. No SegmentMgr type exists, though, so the class cannot build. The same gap is in ChapterMgrClass, SubtitleClass, TreeNodeClass, SaveDataClass and many others, so I am fixing them all the same way. I am not dropping SegmentMgr from the base list, because callers probably expect to write new SegmentMgr() and get the COM object.

I will declare SegmentMgr as a ComImport interface just above the class. It carries the same Guid, CoClass(typeof(SegmentMgrClass)), and inherits ISegmentMgr and _ISegmentMgrEvents_Event, with no members of its own. Its bases should be interfaces the class already lists, so the class still satisfies the interface. A test should create a SegmentMgr through new and check that its events can be hooked.